The log-insert helpers for overtime records no longer build against the shared infrastructure. The value-to-SQL formatting extension has been renamed. The shared parameters object now exposes the current user, application and username under different names. The change-type enum used for logging has also been renamed. Until these helpers follow the new names, the project does not compile and no overtime changes or deletions can be logged. The generated INSERT scripts should stay exactly the same: same columns, same order, same values. Only the references need to follow the new shared API.

This class builds raw INSERT scripts for the overtime log table by feeding a format template, either INSERT_SCRIPT_FROM_Over or INSERT_SCRIPT_FROM_PREV_INSERTED_Over, through string.Format. Every argument passes through an extension method, ToSqlColumnValue, that turns a CLR value into its SQL literal form. There are three builders. Two take a LogOver and copy its fields straight across. The third, used for deletes, takes an Over plus a SharedParameters and fills the audit columns from the current session. It reads CurrentUserId, ApplicationId and CurrentUserIdentifier from the parameters, and ChangeTypeEnum.Delete for the change type.

The need comes from outside this file. The shared helper library has probably renamed the literal-formatting extension to ToSqlValue. It has probably reshaped SharedParameters so that the user is UserSerial, the application is ApplicationType and the name is Username. It has probably replaced ChangeTypeEnum with ChangeTypesForLog. I should confirm each of these names in the project before relying on them. Once that is done, the old identifiers here are simply dangling references. The fix is mechanical: point every call at the new names and leave the argument lists untouched.

I could add a local shim, an extension named ToSqlColumnValue that forwards to ToSqlValue, plus aliases for the old property names. That would shrink this edit, but it would keep two spellings alive and hide the rename from anyone reading the code. Other data-access classes are probably migrating the same way, so matching the new vocabulary directly is cleaner. Moving to parameterised commands would be a bigger redesign that this rename does not call for, so I leave the string.Format structure as it is.

The part needing the most care is argument order. The templates rely on positional placeholders. The two LogOver builders differ: the previous-inserted variant omits OverId, while the others pass OverId or overInfo.Id as the seventh argument. I must keep every argument in its current slot and only change the method name on each. In the delete builder, the casts to short on ApplicationType.Value and on ChangeTypesForLog.Delete have to stay. I need to check that the new enum's Delete member has the same underlying number as the old one, or the logged change type would silently shift. The same goes for ApplicationType: its numeric value has to match whatever ApplicationId used to hold. Username is already a string, I expect, so the ToString call on it is redundant but harmless. I also need to confirm that UserSerial is nullable, because the code reads .Value from it.

The other behaviour to check is how ToSqlValue handles nulls, strings with quotes, and DateTime formatting compared with the old ToSqlColumnValue. That includes DateTime.Now for ChangeDate and string.Empty for AdditionalInformation. If quoting or date formatting changed, the scripts would differ even though this code looks equivalent.

A test should build a LogOver and an Over with known values, including a null nullable field and a string containing an apostrophe. It should assert that each builder's output matches the expected INSERT text column by column. For the delete builder, it should pin down that the change-type literal equals the numeric value of Delete, and that the user, application and username come from the new SharedParameters members.